On the settings page, changing profile settings quickly can leave the wrong values saved. Each change starts its own save in the background, and nothing keeps them in order, so an older save can land after a newer one. The last change the user makes should always be the one that sticks. The page also has no way to sign out, and users need one.

Today SaveProfile discards the task from SaveProfileAsync, because the view model only takes a synchronous callback. Two edits in quick succession therefore start two saves at once, and whichever reaches the account last wins, which need not be the newest. I want to keep the callback synchronous and keep reporting outcomes through the status bar. So I'll store the last queued save in a field and chain each new save after it. Awaiting the previous task directly would rethrow its fault and block every later save. Using Task.WhenAny on it waits for completion without observing the exception, and SaveProfileAsync already surfaces its own errors. I'd rather not add a lock or a SemaphoreSlim here: this is UI-thread code with one writer, and a single chained field is enough. A test should fire two saves where the first is slow and check that the second profile is stored last, and that a failing first save still lets the second one run.

For sign-out, I'll resolve FirebaseAuthSession from App.Services and call SignOut. ShellPage probably reacts to the session change by routing back to LoginPage, so this page doesn't navigate itself. The XAML still needs a button wired to OnSignOut.